The radial charge indicator's channel states are named as if every rune were mining: "aiming" versus "mining". The same indicator also drives terrain shaping, including placing a terrain sphere or mound, where "mining" is simply wrong. I want the two states named for what they mean generally, searching for a target versus power flowing into one, so the code and any visuals tied to the state stay meaningful for every rune.

Two places pick a channel state for `_ui.SetChannel`. The first is the beam channel, which chooses `Mining` when `_beam.HittingMetal || _beam.HittingTerrain` and `Aiming` otherwise. The second is the Isaz shaping readout, which chooses `Mining` when `hit` is true, with charge 1, and `Aiming` with 0.28 otherwise. In that second case the player may be adding terrain, so calling it mining is misleading. The logic is right. Only the names are too narrow. I am renaming the enum members rather than adding a third shaping-specific value, because both callers express the same idea: no target, or a target actively receiving the effect. A third value would only make the UI handle identical behaviour twice. So `Mining` becomes `Flowing` and `Aiming` becomes `Searching`, and the conditions and arguments at both call sites stay exactly as they are.

The enum lives in `RadialChargeUI`, so its declaration and any code there that branches on the mode, such as colours, pulse or labels, has to be renamed too. I still need to search the rest of the project for other uses of the old names. Since the rename is purely nominal, a test only needs to show that a hit still yields the flowing state and a miss the searching state, with the same fill values as before.